When fetching breaches in the breach scanner view fails, the view is left in a half-updated state. If `GetBreaches` throws, the enabled state never settles. `BreachScannerEnabled` and its soft cache are not updated, and the analytics context is not refreshed. A toggle that is in flight can then appear stuck. The enabled state should always settle to a concrete value from the current subscription, whether the subscription is enabled, disabled, null, or the fetch fails. The error itself should still reach the caller, so the UI does not hang in an undecided toggle state.

Today `UpdateLeaks` does two things in order. When `Subscription?.Enabled` is true, it seeds `BreachesUpdateCheck` on first load. It then awaits `_breachScannerManager.GetBreaches()`, compares the result to the snapshot, and pushes an update to `BreachScannerTabViewModel` when something changed. After that block it always derives `enabled` from the subscription and writes `BreachScannerEnabledSoftCache` and `BreachScannerEnabled`. Last it fires `UpdateAnalyticsContext`, with `SafeIgnore`. The comment there says this last part exists to end any toggle in flight, even when the subscription is disabled or null.

The problem is that "always" only covers the normal paths. If `GetBreaches` throws, the exception leaves the method before the enabled-state code runs, so a toggle that is waiting for `BreachScannerEnabled` to get a value never sees one. The same holds for any throw from the comparison or from `UpdateBreaches`. The cause is plain control flow: the settling code sits after the fetch, not beside it.

I could catch the exception and swallow it, but that hides fetch failures from whoever calls `UpdateLeaks`. It probably also duplicates error handling the caller already has. I could copy the enabled-state assignments into a catch block, but that repeats the logic in two places. Wrapping the whole fetch-and-update section in try and moving the settling code into finally keeps the logic in one place. It runs on every exit path and still lets the exception propagate. The finally body stays as it is: it reads `Subscription?.Enabled ?? false` again, sets both fields, and starts the analytics update with `SafeIgnore`, so that call should not throw out of finally and mask the first exception. I will update the comment to mention the failure case.

There are some edge cases. On a failed first load, `Breaches` stays null, because the assignment never completes. `BreachesUpdateCheck` has already been reset to an empty list, so the next call seeds it again, which is harmless. On a failed later load, the last good `Breaches` and snapshot stay in place, so the tabs keep showing stale but consistent data. `BreachScannerEnabled.Value` in finally reads the value just assigned, so it is never null there. If the subscription becomes disabled while the fetch is in flight, finally reads the current state and reports false. Nothing else in the file needs to change for this.

A test should use a fake manager whose `GetBreaches` throws, with an enabled subscription. It should assert that `UpdateLeaks` still throws, and that `BreachScannerEnabled` and `BreachScannerEnabledSoftCache` end up true. It should also assert that `UpdateAnalyticsContext` was called with true. A second test should cover the disabled subscription, where the fetch is skipped and the state settles to false. The existing success-path tests should still pass, since the unchanged-comparison logic stays the same.